Several event-script helpers in ScriptBase demand every argument, but the event scripts are written with shorter calls. They omit the shadow flag when hiding a character, the frame count when turning one, the receiver flag in present actions, the target and cell flag when switching the event camera, the count and message flag when adding an item, and the active flag when creating a map object. Some also pass an interrupt flag when queuing a script action. These calls fail to compile today. They should compile, and each omitted argument should take its common value, so the scripts need no padding.

Right now the ScriptBase helpers require every parameter. SetScriptAction takes only a System.Action and appends it to m_actionList. SB_SetHide needs isHideShadow, SB_CharaCtrl_TURN needs frame, and SB_PresentActionEx needs isRecivePlayer. SB_SetEventCamera needs both target and isCell. SB_AddItem needs num and isViewMessage, and SB_CreateMapObj needs isActive. The event scripts built on ScriptBase leave these out, and some pass a second bool to SetScriptAction, so they don't compile. The fix belongs in the base class. Editing every script call to spell out values would be noisy, and it would drift from how the scripts are meant to read.

I'm giving each parameter a default, keeping every optional parameter trailing so C# accepts the signatures. The values are the ones callers mean when they say nothing. isHideShadow is false. frame is 0f, so SB_CharaCtrl_TURN skips its "frame > 0" branch and probably turns at once. isRecivePlayer is true, since the player is the usual receiver. SB_SetEventCamera gets default(Vector2) with isCell false. SB_AddItem gets one item and shows the message. SB_CreateMapObj creates the object active. Adding overloads instead would double the surface for no gain.

SetScriptAction gets an isInterrupt parameter defaulting to false, only so those calls compile. The body still just appends to m_actionList, so an interrupt request is queued like any other action. What an interrupt should actually do still needs a look before scripts rely on it.

There are a few edge cases. In SB_SetEventCamera the default target is (0,0) in map coordinates. That only makes sense for calls that change the camera mode without caring about position, so I should check that the scripts omitting the target fit that. For SB_AddItem, the existing comment says that without a message the item goes straight into the save data, and isUpDateRecord is then unused. Defaulting isViewMessage to true keeps the message path as the common case. I also need to check for existing overloads of these names with fewer parameters, since new defaults could make a call ambiguous. Tests should confirm that the event scripts compile. They should also show that a call leaving out arguments does the same as one passing the defaults explicitly: the same hide state, immediate turn, one item with a message, and an active map object.